The dashboard's action cards look clickable, but clicking "Create Backup Job", "Manage Jobs" or "View Reports & Logs" does nothing. Each of these should open its matching screen, the same as the existing navigation does, so users can act directly from the dashboard.

Right now DashboardViewModel builds its Actions collection from ActionCard records that carry only a title, description, icon and two brushes. Nothing on a card says what to do when it is clicked, so the cards are purely decorative. The view model already has CreateBackupJobCommand and BackupJobsCommand, and a showReportsLogs callback is available. I can give ActionCard an optional ICommand and hand each card the existing command instead of adding new click handlers. Reports has no dedicated command, so it gets a RelayCommand that wraps showReportsLogs.

The new parameter defaults to null, so "Storage & Format Settings" stays a plain card without one. The card template probably needs to bind Command and handle null without crashing or looking enabled. That still needs a look. Because ActionCard is a record, equality now also compares the command. The commands must exist before Actions is built, so construction order in the constructor matters. A test should check that each of the three cards carries the expected command and that the storage card's Command is null.